Pipelines that end in a data pool supplied by the host application do not behave reliably. If one message fails inside such a pool, the other messages in the same batch, including good ones, still appear to be published as table-complete. A pool that allows stale data to be discarded does not keep only the newest value while it is busy. A failed step loses the record of which node and step it was. Computing a data-flow topic for a message with no flow history fails. Host pools need to publish only successful messages, drop stale data when permitted, and report failures accurately.

The wrapper that runs a host-provided pool calls ThreadPoolFunc straight from Process, so the inner pool's work runs on the calling thread. Nothing ever waits in its queue. A pool marked IAllowDiscard therefore never gets the chance to drop stale batches. OnRecv calls Handle rather than Process. Whether that adds a second pass through the base class still needs a look. After the inner Handle, the wrapper checks whether any message passed, and if so it publishes the whole list. A batch that mixes a failure with a success still publishes the failed message on the table-complete topic. The wrapper also never records its own step on the messages, so a failure thrown inside the host pool has no flow entry of its own to mark.

I will have Process hand the batch to _threadPool.QueueUserWorkItem, and have OnRecv go through Process. Work then really queues, and the base class's discard behaviour can apply. Inside ThreadPoolFunc I add the wrapper's process-flow info first, then run the inner pool, then publish only the filtered messages. I considered keeping the synchronous call and filtering after it. That fixes the publishing problem but leaves discard unusable, so I prefer the queue.

Two smaller faults sit nearby. The error-marking path in the message model replaces the existing ProcessFlowInfo with a fresh object, which throws away NodeID, StepIndex and NodeType. The fix is to set CompleteTime, IsError and ErrorInfo on the entry that is already there. GetDataFlowOutputTopic hands a possibly null list to string.Join, which probably throws when ProcessFlowInfos is null. Falling back to an empty list yields just "DataFlow#".

For tests, the test host registers HostPool as a transient service, with a Gate and a config variant that allows discarding. The existing break/fail test gets a second pipeline into a host pool that throws when x is 0. After writing 0 and then 20, the pooled inbox must receive x = 20. That checks that one failure does not block later data.

The debug-info test also needs to pin the lagging case. I close the gate, write 5, and wait on the data-flow topic from the source so I know the pool has received the value. I then spin until the queue length is 0, meaning 5 is being processed and held at the gate. Next I write 6, 7 and 8 and expect a queue length of 1, which shows that older queued values were dropped. Once the gate opens, the outputs must be exactly 5 then 8, with nothing more inside the short timeout. The timing depends on waiting for each write to reach the pool, which is why I listen on the source's flow topic before asserting.

The pub/sub test gets a subscriber that unsubscribes itself inside its own callback. It stays in place to show this does not break delivery to others. I also add an assertion on the bare "DataFlow#" topic for an empty message. In the unit tests, the failing PREVALUE judgment must keep NodeID "previous" and StepIndex 1. That guards the error-marking fix. The rename to PartsThatBreakOrFail… reflects that pools are now covered as well as units.